The COM wrapper classes that implement IBBMetaField do not provide its Count property, so they no longer satisfy the interface. Every such class needs to supply it, so the project builds and callers can read Count through an IBBMetaField reference.

Each of these ComImport classes lists IBBMetaField among its interfaces, and its members are extern declarations backed by the COM object. That includes CIndividual2Class and the EFT, gift, volunteer, GL and query classes. Count is probably a read-only int on IBBMetaField that these classes never got. The fix is one extern getter per class. I make it an explicit IBBMetaField.Count implementation rather than a public property because CVolSkillClass already has a public Count() method. A public property of the same name would clash with it, and the explicit form keeps the class surface unchanged.

The risk is slot order. The comments stress that the Missing placeholders must stay in order with consecutive DispIds. I put the getter at the top of each class, before those placeholders, and leave them untouched. It maps to IBBMetaField rather than the class interface, so it probably does not shift them, but that still needs a check.

Other IBBMetaField implementers outside this set need the same member. A test should cast each class to IBBMetaField and read Count. It should also confirm that existing placeholder DispIds still resolve to the same members.